The client integration tests include two end-to-end scenarios that go past authentication and token handling. One saves a company and its report through the ERP service and then deletes the report by document type. The other uploads a ciphered file through the file service, saves it and downloads it back. These tests rely on ERP domain types, on a mapper and file service wired only for them, and on relative "temp" and "storage" folders of the example host. I want the client test class limited to security and session behaviour, with those scenarios and the wiring that exists only for them taken out.

Right now `ClientTests` builds a service provider in its setup helper. It registers an HTTP client with a cookie container, the `ERPSecurityService` as `ISecurityService<BAuthenticatedUser>`, and `ERPService` as a singleton `IERPService`. It also registers `Mapper` as a singleton `IMapper` and `ERPFileService` as a transient `IFileService`. The earlier tests authenticate and check token rotation. The last two tests do something different. `ERPService_SavesACompanyAndItsReport_ThenDeletesTheReportByDocumentType` creates a company, saves a `BAppCompanyReportToEdit` for `DocumentType.Facture`, reads it back, deletes it and expects a null result. `ERPFileService_UploadsCyphered_SavesAndDownloadsCypheredTheSameBytes` creates "temp" and "storage" in the working directory, writes 100 000 random bytes to a temp file, uploads them ciphered, saves the file as "cloche.bin", downloads it and compares the bytes.

The problem is that these two tests pull business and storage concerns into a class that otherwise exercises the client security plumbing. The file test also depends on the example host's folder layout through relative paths, and the comment in it says as much. That makes the class sensitive to the working directory. It also drops files into the system temp folder and never cleans them up.

The fix I'm going with is to delete both tests and the registrations that only they use. `IFileService` is resolved only in the file test. `IMapper` is registered only so that `ERPFileService`, and possibly `ERPService`, can be built. I'm fairly sure nothing else in the class asks for it, but I'll check that `ERPService` doesn't need `IMapper` in its constructor before dropping it. If it does, resolving `IERPService` would fail in any remaining test that uses it. Once `Mapper` is gone, the `MapsterMapper` import has no remaining user and can go too. `using Mapster` has to stay, since `MappingTests` further down probably depends on it.

I'm keeping the `IERPService` registration. It is cheap, and it may still be used by other tests in the class or expected by the security service. It needs a quick look, though, and not an assumption. I considered keeping the file test and making it independent of the working directory, for example by rooting the folders under a temp path. But that changes host configuration this class doesn't own. Taking the scenarios out is the smaller and clearer step.

With those tests gone, some imports in the file may become unused, such as the namespaces that supply `DocumentType`, `DeleteResult`, `AppFile_SaveRequest` and the company edit types. I'll let the compiler and analyzers tell me which ones. I won't guess and remove something `MappingTests` still needs. The closing brace of `ClientTests` has to stay right after the token refresh test, so the class still compiles.

No new test comes with this. What must hold is that the remaining authentication and refresh-token tests still pass against `ServerFixture` with the trimmed provider. In particular, the refresh test's check that `store.RefreshToken` changes must still pass. `MappingTests` must also still build and pass with only `Mapster` imported.